The Help and Feedback dialogs have no way to actually send their e-mails. There is nowhere to say which SMTP server and port to use, or which support address receives the messages. These values need to be configurable application settings with sensible defaults, so the feedback e-mail can be sent and the destination can be changed without editing code.

The settings class has user-scoped entries such as Maximized, but nothing about mail. The feedback paths need three values: the SMTP host, its port, and the support address that messages go to. Both the shared SendEmail helper and the Help form's sendMail read these through My.Settings. I am adding them as application-scoped, read-only properties, SmtpHost, SmtpPort and SupportEmail. That way they live in the app config rather than being editable per user, and the mail code doesn't hard-code a server or address. The defaults are 127.0.0.1, 2525 and support@mail.example. That points at a local relay and a placeholder mailbox until someone deploys real values.

SmtpPort is an Integer, so a non-numeric value in config would fail when the setting is read. The settings designer file probably has to stay in step with its .settings source and app.config, so I need to add the same three entries there too. A test should check that the defaults come back as typed values: a String host, an Integer port of 2525, and the support address.